The outstanding-bill report in clsoutstanding still creates its client-detail helper as CalriMex.Coffice. The shared library now exposes that helper as CalriMex.Pridedor. The report code should use the current class so it keeps compiling and working together with the other billing and collection modules.

In clsoutstanding, two methods each build a CalriMex.Function.Function and a CalriMex.Coffice. Each then prepares an object[100] parentid array, probably to receive client details such as the party name. The helper class in the CalriMex library now goes by the name Pridedor. Every module that consumes it, in Bill_Printing, Bill_collection and Bill_outstanding, is being moved over at the same time. The fix here is to change the type in both declarations to CalriMex.Pridedor and keep the local name ofun, so the code that uses ofun further down stays as it is. I could instead keep a Coffice alias or a using directive for the old name. That would leave two names for one class, and the other files are dropping their Coffice usings, so I won't do that.

The calls made on ofun, probably GetClientDetail and related methods, still need to be checked against Pridedor to confirm they keep the same signatures and return shapes, such as the element positions in the returned array. After the change, a build should show no remaining Coffice references. The report should produce the same party names as before for a known data set.